The branding test sets the Skype user's handle on the first WebLib even though nothing before Pamela is installed reads it. That makes the test misleading about what the early assertions depend on. Set the handle only where the Username assertion relies on it.

Right now the test sets the "registered" Username setting and TrialDays, then builds a WebLib. It also fetches the CurrentUser from SkypeObject and sets its Handle to "anna.handle". After that it asserts that Branded is empty and Username is "registered". Only after InstallPamela does it build a fresh WebLib, fetch CurrentUser again and set the same handle, then expect "Pamela" and "anna.handle". The first handle assignment is probably dead: it belongs to a lib that gets replaced, and the early assertions don't mention the handle. It reads as if the unbranded Username depends on it.

I'll drop the first fetch and assignment and declare `me` at the second use, where the handle matters. One thing still needs a look: whether CurrentUser is shared state across WebLib instances, since then the early handle could leak into the first assertions. The second assignment covers the later ones either way. The test should still pin down that Username is "registered" before installation and the handle after it. The update tests get a similar tidy-up of their server helper.